The multi-routine test only checks that the routines interleave and that the completion callback fires. It does not check that the stop callback stays silent, or that the manager stops reporting the handle as running and drops it afterward. Those guarantees should be covered for parallel routines too, not just for a single coroutine.

Right now CoroutineRunsToCompletion runs one Steps("a", 3) routine under a handle. It asserts Running is true at the start, that completion happens within 20 ticks, that the log is a1..a3, that stopped stays false, and that Running and Contains are false at the end. RoutinesRunSideBySide runs two routines at once but only checks completion and the interleaved log. It passes no stop callback and keeps no handle to query. So the array overload of Run is never checked for cleanup or for a spurious stop signal. That path most needs it, because completion there probably depends on every routine finishing.

I'll fold the two tests into one, RoutinesRunSideBySideToCompletion. It keeps the handle, passes both callbacks, and checks Running before and after, Contains afterward, and that stopped is false, while still pinning the a1, b1, a2, b2 order. The single-routine completion case is probably still exercised by other tests in this file, though that needs a look. Nothing outside this test file has to change.